Several source files in the Jaldalix add-on still import namespaces they no longer use. Unused usings clutter the headers, set off compiler and analyzer warnings, and suggest dependencies that aren't real. The import lists should be trimmed to what each file actually needs, with no change in behavior.

This file imports PelviMex.AddOns.Jaldalix.Scriptlets, PelviMex.AddOns.Jaldalix.Validation and PelviMex.Utilities.Cache, but probably nothing in the file uses a type from them anymore. They are likely left over from earlier refactoring. A sibling file with an almost identical header has the same three stale imports, so I'm cleaning both together. I'm also doing the same sweep across the Health and Diagnostics category files, which carry leftover Properties, Args, Panel, Scriptlets, Io, PhraseIds and similar usings. Editing the imports by hand, file by file, keeps the change to import lines only. I'd rather do that than reorder or sort the headers, which would add noise.

The catch with C# is that an extension method or attribute can quietly depend on a using. Before I drop one, I need to confirm the file doesn't call anything that resolves only through that namespace. Going the other way, one file probably references something from PelviMex.Utilities without importing it directly, so it needs that using added to keep compiling. There's no behavior to test here. The real check is a clean build with no new errors and fewer unused-using warnings.